The lobby-reply handlers in the friends and internet lobby lists name their local GameServerInfo instance "GameServerInfo". That is the same name as its type, so reading a call like GameServerInfo.Parse means stopping to work out whether it is static or on the instance. The out parameters for lobby data are named stringValue and pchValue, which hide that they are a key and its value. Readers should be able to follow this code without that friction. Behaviour must stay the same.

In LobbyListFriends the reply handler builds a local with var GameServerInfo = new GameServerInfo(). It sets IsLobby, fills the local from each key/value pair that SteamMatchmaking.GetLobbyDataByIndex returns, sets IsFriends after the loop, and passes it to m_serverFound with ServerListSource.Friends. Because the variable carries its type's name, every member access reads like a static call. The out variables stringValue and pchValue also hide that the first is a key, read into the 100-character buffer, and the second its value, read into the 200-character buffer. The existing comment already describes them as keys and values. LobbyListInternet repeats the same pattern inside its per-lobby loop, so I rename there too to keep the two consistent.

I rename the local to serverInfo and the out variables to key and value. These are local-only renames. Buffer sizes, the success check, the order of IsLobby, Parse and IsFriends, and the null check on m_serverFound all stay as they are. Other fields or methods might also be called key or value, so I should check that nothing in scope is shadowed or collides. No behaviour changes. Existing tests of lobby discovery should pass untouched. A useful test would check that a parsed friends lobby still reaches m_serverFound with IsLobby and IsFriends true.